Many test classes across the suite load a Hydra game and fetch one of its reel sets through helpers that sit on a test class whose name comes from a work phase ("Part D"), not from what it tests. Tests in the Part F and Part H classes, and the Hydra feature tests, all reach into that phase-named class, which makes the shared helpers hard to find. The Velranex helper class has the same problem. Give these helper-owning classes names that describe the games they cover, and keep every test behaving exactly as it does now.

Right now the Hydra feature tests in this file (AfterShock, GreatWall2, PeekaBooPixieHD, LoneWolf) get their game through PartDFamilyTests.LoadGame, which takes the controller and slot-game types plus a list of asset bundle names such as "HydraBase" and "AfterShock" and gives back the game and its SGSlotGameInterface. They get reel sets through PartDFamilyTests.ReelSet(game, index), which returns a HydraReelSet. Other suites do the same: the TwinFire, YahtzeeShakeIt, FrozenInferno, GiantsGold and Zeus1000HD tests all call these two helpers, and the TwinFire suite also calls PartFVelranexTests.LoadGame for EpicMonopoly.

The problem is only the name. "PartD" describes when the class was written, not what it holds. Now that several later suites depend on it, a reader who meets PartDFamilyTests.ReelSet in a Part H test has no way to tell from the name where it lives or what it covers. The same goes for PartFVelranexTests being used as a loader. I am renaming the owning classes to HydraFamilyTests and VelranexGamesKToWTests, which is probably done in files not covered here, and updating every caller to match.

One option is to leave a thin forwarding class under the old name so callers keep compiling. I don't want that. It keeps the phase name alive, gives two ways into the same helper, and the only callers are inside this test project, so updating them directly is cheap. Another option is to move LoadGame and ReelSet into a separate non-test utility class. That would mean moving more code than I need to. Renaming the class where the helpers already sit keeps their behaviour and their bundle-loading logic untouched.

This file's own class name, PartDHydraFeatureTests, and the "PartDEmptyScene" scene name used in the preserved-sample test stay as they are. I am only changing how this file refers to the helper class. Every use here is a plain static call, so the change is mechanical. The things to watch are overloads. LoadGame has a form with two generic type parameters and a form that takes a System.Type controller with one generic parameter, which GiantsGold uses because its controller type is looked up by reflection. Both forms must keep working under the new name. Any caller I miss will simply fail to compile, so the compiler will list the spots that still need updating across the remaining suites. Reflection lookups of these helpers by string name would not be caught that way, and I still need to search for them.

Nothing else in the tests should move. The seeding through UnityEngine.Random.InitState(1), the cheats such as CheatSetAlwaysTriggerRespin, the iReelProbsCopy strip edits, and the cleanup through SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles all stay the same. The reel-set index constants, such as HydraMoneyBurstSlotGame.FREESPIN_LOCKED_REEL_SET and PeekaBooPixieHDEnums.REEL_SET_FREE, still go to the same helper.

For verification, I do not need a new test. The existing ones are the check. The whole suite must build with no reference to the old names left, and each test (the AfterShock respin nudges, the GreatWall2 locked free spins, the PeekaBooPixie pick-and-free-games flow, the LoneWolf burst wilds, the winning-spin countups, and the dependent Part F and Part H suites) must pass exactly as it did before. Any change in their outcome would mean the rename touched behaviour, which it must not.